P2 frames built by grsiP2Command for commands with little or no data come out shorter than 12 bytes, which is the length of the shortest command. Short frames should be padded with zeros to 12 bytes so they are always full length. Frames with more data should stay as they are.

Right now grsiP2Command allocates exactly 6 + data.Length bytes. That covers 'P2', major, minor, two length bytes and the payload. With a null or short data array the frame is under 12 bytes, and 12 bytes is the length of the shortest command. The fix is to size the array as the larger of 12 and 6 + data.Length. A new C# byte array is already all zeros, so the padding needs no extra code. The header and data copying stay the same. The two length bytes should still carry the real data length, not the padded size. I need to check that the rest of the method doesn't derive the length from frame.Length. Padding at each call site would also work, but it would be easy to miss one, so the builder is the right place.

For edge cases: a null data array gives 12 bytes, with six zero bytes after the header. Exactly six data bytes gives 12 bytes with no padding. Anything longer keeps its exact size. Tests should check the total length in each of those cases, the zero tail, and the encoded length field. The test fixture now uses KbMsrMode in place of MsrMode, so the simulated reader probably decodes frames in more detail now. I should confirm it accepts the padded frames.